Hero2D no longer builds against the classes around it. The skill manager, the game manager, the animation controller, the tag list, the game settings and the skill-effect script now expose readable member names instead of the old single-letter ones. Hero2D still calls the old names, so the project fails to compile and the level cannot run. Hero2D should use the current names and behave exactly as before: same combo and skill frames, same costs, damage, sounds and death handling. The hero's state set also needs to be able to represent a freeze skill and a dizzy skill.

Hero2D reaches into several collaborators through members whose names are unclear. It reads skill costs with SkillManager2D.A.GetSkillInfoById(...).b. It drives every animation check from animaController.bp. It tests targets with Tags.a and gates sounds on GameSetting.a. It reports death through GameManager2D.A.OnHeroDie(), and it sets SkillEffect01.A = 8 in Skill3Effect. Those classes are being moved to descriptive names. GameManager2D now derives from MonoSingleton<GameManager2D>, so its accessor is probably the singleton's instance. GameSetting now has isPlayeSounds, which GameManager2D.PlaySound already uses. Until Hero2D follows, nothing compiles.

Each old reference maps to a new name. SkillManager2D.A becomes SkillManager2D.instance, and the cost field b becomes _skillConsumptionMp. The animation frame bp becomes spriteIndex. Tags.a becomes Tags.Enemy, GameSetting.a becomes isPlayeSounds, GameManager2D.A becomes instance, and SkillEffect01.A becomes speed. I could add old-name aliases on the other classes, but that leaves two names for one thing and keeps the unclear ones alive. Updating the call sites is smaller and leaves one vocabulary. The doc comment on Skill3Effect says "with A set to 8", so it has to say speed as well.

The renames must not change any logic. The combo end test stays spriteIndex == atkFrameCount - 1. The switch from pz.E to pz.e stays at spriteIndex >= pz.E.Length / 2, and the switch to pz.F stays at pz.e.Length / 2. The hit frames stay 3 for pz.E, 4 for pz.e and 6 for pz.F. Skill 1 keeps clearing soundPlayed on frames 2, 6 and 13 and hitting on 3 and 7. Skill 2 spawns its effect on frame 7, and skill 3 jumps on frame 6. The damage numbers (qb.B times 3, 4 and 5) and the atkQueue.Count thresholds stay as they are. I'm leaving Hero2D's own members alone (A, qa, HeroState.f), along with Map.A and the ba.* method-name lookups. The new Boss class reads Hero2D.A and Hero2D.HeroState.f, so renaming those here would break it.

For the state enum, I'm appending FreezeSkill and DizzSkill after f rather than inserting them. That keeps the ordinals of A through f unchanged, so anything that stores or compares them numerically keeps working. Other code probably sets the hero into these states. The Update switch in this class may not handle them yet, and that still needs a look. A state with no case would leave the hero stuck, so I need to confirm whoever sets it also clears it.

Other files move with this. The tag constant, GameSetting, the animation controller and SkillEffect01 have to carry the new names. SkillManager2D has to expose instance and the skill info must have _skillConsumptionMp. Every other script that used the old names needs the same sweep, or the build stays red. GameManager2D.OnHeroDie now activates reliveWindow and calls MessageToJava.GameOverToJava(), so the scene has to assign reliveWindow. If it doesn't, the death frame will throw when it reaches pz.c.Length - 1 with no revive left.

A test should first confirm the project compiles. After that it should pin down behavior. Skill costs should come from skill ids 2001, 2002 and 2003. A three-press combo should hit on the expected frames and return to HeroState.A on the last frame. A target tagged as enemy on the facing side should take damage. With sounds disabled in GameSetting, PlaySound should stay silent. Dying on the last hurt frame without a revive should reach GameManager2D.OnHeroDie. Skill 3's second effect pair should spawn with speed 8.